Two UI test classes, TitoloCostanteTest and TrasformazioniATest, each build the same starting scenario by hand before opening Trattamenti - UTA. That scenario is a new project with one zone and one room at 26 °C and 50 % with 10 + 2 kW, plus the inner and outer points entered in Punti Ambienti. The copies can drift apart, and every new test would need another copy. The setup should live in one shared place so these tests and future ones start from the same data.

Right now TitoloCostanteTest and TrasformazioniATest each write out the same setup inline. Each calls ProgettoNuovo and memorizes the project. Each creates a ClsZona named "NUOVA", makes it the current zone on CAV_ProgettoCor, and saves a ClsAmbiente "NUOVO" with TemperaturaPi 26, UmiditaRelativaPi 50, PotenzaSensibileP 10 and PotenzaLatenteP(True) 2. Then each opens FrmPuntiAmbienti through Modale and writes 26/50 for the inner point and 32/60 for the outer point before clicking CmdSalva. The two copies match except for a blank line, so folding them together changes nothing in behaviour. This is the minimum data Trattamenti - UTA asks for.

I'm moving the block into the Aiuti module as a Friend Sub, next to Modale, Scrive and Clic, which it already uses. Both tests already reach those helpers from there. A base test class would also work, but these tests share helpers through the module, not through inheritance, so a module sub fits better. I'm not adding parameters. Both callers want exactly the same values, and TrasformazioniATest then checks PINT at 26/50 and PEST at 32/60. I'll write a comment on the helper that states those values so callers know what they get.

The helper reads Programma.Forms.MdiInizio itself, because it needs it to open Punti Ambienti. The callers keep their own M for the later menu clicks. The callers still have to run Errori.Clear and Risponditore.Start before calling it, as they do now. The existing assertions in TrasformazioniATest on DsCalcoli.PuntiTrattamentoCor should keep passing without changes, and that is the check that the refactor kept the data the same.